When I add several primitive meshes, they all get the same name, "Mesh 1 - Sphere" or similar, instead of counting up. The default names should be unique, so the objects can be told apart in the UI and by name-based lookups.

The method that builds a DataObjectMeshPrimitive sets its name to "Mesh " plus a counter plus the primitive type. The counter comes from counting the entries in Meshes whose exact runtime type is DataObjectMesh. The comparison uses GetType() == typeof(...), not `is`, so primitives never match it. Every new primitive therefore sees a count of 0 and is named "Mesh 1 - …". The fix is to count entries whose exact type is DataObjectMeshPrimitive. I could switch to an `is DataObjectMesh` check instead. But that would probably also count non-primitive meshes, and it would make the primitive numbering depend on other mesh kinds. Counting the same concrete type keeps each kind numbered on its own.

One edge case remains. The count is taken before the new mesh is added to Meshes, so the +1 gives 1, 2, 3 and so on. After a mesh is removed, names can repeat. I'm leaving that alone here. For the test, the existing scene that creates six spheres should assert that all six names are distinct.